The ZIP entry check in LauncherSelfUpdateRecoveryContext tests the external attributes against a bare 1024. Readers cannot tell which Windows attribute that number means. The check should state the attribute by name so the rejection rule is clear and easy to maintain. Its behaviour must stay exactly the same.

The loop rejects an entry, with "Unsafe ZIP entry.", in several cases. One is a name outside Names or already in InstalledHashes. Others are a length of zero or less, or more than 512L << 20. It also rejects a Unix file type in the high 16 bits that equals 40960 under the 61440 mask, or the 1024 bit set in ExternalAttributes. That last literal is the Windows reparse-point flag, but only people who know the FileAttributes values would see that. I will cast ExternalAttributes to FileAttributes and test it against FileAttributes.ReparsePoint. Its value is also 1024, so the check is bit-for-bit the same. The int-to-enum cast keeps the full 32 bits, as the old mask did.

I leave the Unix mode comparison as it is. There is no built-in enum for it, and replacing it is a separate choice. In the scan coordinator, segmentValidation becomes pathValidation, because the value comes from ValidatePath. A test should confirm two things. An entry with only the 1024 bit set is still rejected. An entry with ordinary archive or read-only bits still passes.